When I hold a finger on the board, the help text for the piece in hand only appears when that piece is first in the row. For example, a lake shown in second place gets no help. The crate and Robin Bear also show no help at all, while a block pond that should not show help is still counted as having it. Every helped piece should show its own help wherever it stands in the row.

The help-text check in Recipes returns true for a set of pieces that includes ITEM_BLOCKPOND but not ITEM_CRATE or ITEM_ROBINBEAR. Those two need help, and the block pond should come off the list. The bigger bug is in the branch where count == 1. It picks the extra help by switching on pieces[0] instead of pieces[i]. Whenever the helped piece is not at index 0, for instance when the first entry is None and the second is ITEM_LAKE, the switch reads the wrong piece and finds no text. Switching on the loop's own element fixes that without reordering or filtering the array first.

GameGrid now calls HasHelperText for the piece in hand, so the list decides whether help shows at all. The switch probably still needs a case for the crate and Robin Bear text, and I will check that. A test should put a lake second in the row and assert its help appears, and should check that holding Robin Bear shows its help.